The socket event names are awkward and sometimes misleading. They sit in a separate type from the event itself. Several read as verb phrases, such as "connecting succeeded" or "recv data". The host check fires only when no host is given at all, yet it reports an "invalid host". I want one clear vocabulary, reachable from the event class: connected, connect failed, data sent, send failed, data received, receive failed, disconnected, undefined host and invalid port. Code that handles events should read naturally, and each name should say exactly what happened. Client sockets, listen sockets and the shared send path should all report the same events.

Today every place that raises an event in ClientSocket builds a SocketEvent and passes it a member of a separate SocketEventType. Sends go through BeginSend and report SEND_DATA on completion or SEND_DATA_FAILED on an exception. Receives use BeginReceive and report RECV_DATA for each decoded message or RECV_DATA_FAILED. The connect attempt reports CONNECTING_SUCCEEDED or CONNECTING_FAILED, and teardown reports DISCONNECTING_SUCCEEDED. Before any connect, connect() rejects a null host with INVALID_HOST and a port below 0 or above 65535 with INVALID_PORT.

The problem is naming, not behaviour. The "-ING_SUCCEEDED" forms describe a process instead of a result. RECV is an abbreviation that nothing else in the API uses. INVALID_HOST claims more than the check proves, because the only test is `host == null`. For that reason I'm using UNDEFINED_HOST for that case. INVALID_PORT stays, since it does describe a range check. The new set is CONNECTED, CONNECT_FAILED, DATA_SENT, SEND_FAILED, DATA_RECEIVED, RECEIVE_FAILED, DISCONNECTED, UNDEFINED_HOST and INVALID_PORT. Each names the outcome a handler reacts to.

I'm putting the constants on SocketEvent itself, so that code reads `SocketEvent.DATA_SENT`. I could instead keep SocketEventType and only rename its members, but that leaves two types to import for one concept. The sockets already expose their status as plain class constants (CONNECTED, DISCONNECTED), so event kinds living on the event class fits that pattern. I'm not keeping aliases for the old names. Two vocabularies for the same events would defeat the point of the cleanup, so the old type probably goes away once nothing refers to it.

Some care is needed with CONNECTED and DISCONNECTED. Inside ClientSocket, unqualified CONNECTED and DISCONNECTED already mean socket status, as in `status == CONNECTED`. Every event reference must therefore stay qualified as `SocketEvent.X`, or the event constructions could silently pick up the status constant. The renaming must not change any payload. DATA_SENT still carries sendString, which is cleared only after the event is built, and the comment relies on that ordering. DATA_RECEIVED still fires once per decoded string. SEND_FAILED from AsyncSocket's send path still carries the rejected data when the socket isn't connected, while the exception-path SEND_FAILED carries null.

Everything else that refers to the old names has to move together. ListenSocket raises the same send, receive, data and disconnect events. AsyncSocket raises SEND_FAILED when data is queued while disconnected. Every consumer that switches or compares on event types needs updating too. I still need to check which of those exist and whether any of them persist or log the raw values. If they do, the underlying values matter as well as the names.

Tests should pin the mapping from situation to event. connect(null, port) yields UNDEFINED_HOST. A port of -1 or 65536 yields INVALID_PORT, while 0 and 65535 pass the check. A successful connect yields CONNECTED, and a refused one yields CONNECT_FAILED followed by DISCONNECTED. A completed send yields DATA_SENT carrying the sent string. Each decoded message yields DATA_RECEIVED carrying that message. Sending on a disconnected socket yields SEND_FAILED carrying the data. The same cases on ListenSocket should produce identical event kinds.